If I change the stair's selected material after visiting the light customization screen, then come back, the old material's default light is written onto the new material. That overwrites the new material's own default. The default should go back to the material it came from.

Each time the light controller sets up, it first restores the default at position 0 of stairLightList. It writes that onto FilterHandler.Instance.finalStair.SelectedStairMaterials. Then it rebuilds the list from the current selected material. That works only while the selection is unchanged. If the user picked another material in between, the restore lands on the new material. The new material loses its real default, and the old one keeps whatever option was last chosen. The restore target is simply the wrong object.

I'll store a reference to the material the list was built from, in stairMaterialOfList, set right after the default is added. I'll write the old default back through that reference. The null-and-count guard still covers the first visit, when the field is unset. The same pattern applies to the guard, palier, receptor and 120/200/320 controllers. A test should switch materials between visits and check that both materials keep their own default light.